When a credential profile's certificate is removed, the handler always reports success, even when the certificate could not be removed from the store or an exception occurred during removal. Callers need the execution result to reflect whether removal actually happened, so failures are not silently reported as successful.

Right now the removal path calls RemoveCertFromStoreLocation and then unconditionally returns an ExecutionResult with ExecutionStatus.Success. Inside that method, a local removed flag already tracks whether the certificate was taken out, but it only feeds the debug log line ("Successfully removed" or "Unable to remove"). Any exception is caught and logged inside the helper, so it never reaches the outer catch. Both the "not removed" case and the exception case therefore look like success to the caller.

The smallest fix is to have the helper return a bool: the existing removed flag on the normal path, and false from its catch block. The handler then maps true to Success and false to Failed. I prefer this to rethrowing, which would change logging and push everything through the outer exception branch. The finally block still runs either way. Tests should cover three cases: a certificate that is removed yields Success, a certificate that is not found or not removed yields Failed, and a store exception yields Failed. Callers that relied on the old always-Success behaviour probably need a look.